On the cabinet administration pages (the cabinet list, group editing and the cabinet log), the search box and the filter checkboxes do nothing. The grids list every row whatever is typed or checked, and the "Total registros encontrados: XX" line keeps showing "XX". A search should keep only the rows whose checked fields contain the text, ignoring case. With no box checked it should look in all fields, and with an empty box it should list everything. The search should hold across pages of the grid, and the total should show the real number of matching rows across all pages.

Right now the shared grid helper in this file only turns empty strings in e.NewValues into nulls. Each page's SqlDataSource has a plain SELECT with no WHERE clause, and its Page_Load does nothing. The search text and the checkboxes are posted but never read. The "XX" in the summary literal is never replaced. The pages share this helper class, so I will put two reusable pieces here and have each Page_Load call them, each page passing its own column-to-checkbox map.

For filtering I leave the declared SelectCommand as it is and wrap it: SELECT * FROM (original) AS [Busqueda] WHERE [col] LIKE @Busqueda OR ... This way the markup queries don't need editing, and any column the inner query returns can be matched. The text goes in as a parameter added in the Selecting event, not pasted into the SQL. A quote like O'Hara is then just text, and the query cannot break. The value is wrapped in % on both sides. LIKE follows the database collation, which is probably case-insensitive here. I should confirm that, because "NOR" has to match "Norte". If no box is checked I fall back to all the keys. If the text is empty I return early and leave the command alone. Page_Load runs on every postback and reads the posted text each time, so the filter is still there when the grid pages. The search button's handler sets PageIndex to 0 and rebinds.

For the count, I hook Selected and write e.AffectedRows into every LiteralControl inside the container. A regex replaces whatever follows "Total registros encontrados: ", so the text can be updated again later. When the grid draws from ViewState, Selected never fires. To cover that, a PreRenderComplete handler runs fuente.Select if nothing has counted yet. I need to check that AffectedRows really gives the full row count and not just one page's worth. That depends on the data source mode, and the pagination test should catch it.

Tests should pin down these cases: checked fields narrowing the results, no boxes meaning all fields (including a numeric Latitud matched as text), empty text listing every row with the right total, a quoted name found as text, and the total staying at 35 on page two with the right rows shown.